The handheld app scatters magic numbers across its code: the BLE/location permission request code 199, the asset search record cap 2500, and the database version 7. Each lives in several places that must agree, so changing one risks silent breakage, such as a permission reply that is never matched. These values should each be defined once and shared by every place that uses them.

In this gateway page, the permission code 199 appears three times. OnAppearing publishes a RequestPermissionMessage with it, Refresh_Clicked publishes the same message again when granted is still false, and RequestPermissionResponse only sets granted and calls RefreshGateways when the reply is granted and its Code equals 199. Nothing ties these literals together. The scanner page repeats the same pattern and routes 199 through a switch case. If any one copy drifts, the reply is ignored and the page just stays empty. That is a quiet failure, and it is hard to notice.

I'm putting the values in a shared constants class under TellaVio.Handheld.Libs.Constants. A private field per page would not do this, because the code has to match across pages and whatever handles the request, and the 2500 cap also crosses files. The switch case in the scanner page needs a compile-time const, not a static readonly field, so the constants must be const. Behaviour should stay the same: the same values, the same grant checks, the same refresh path. This file and the others each need the using directive added. The comments still name 199 literally, and it's probably worth a look later to see whether they should refer to the constant instead. A test should check that a granted reply carrying the published code triggers a refresh, and that other codes or denials do not.